The frequency step this NVH calculation reports is wrong whenever the FFT start and end angles cover only part of the cycle. Today the step comes from the length of the angle window. The FFT zero-pads that window over the whole cycle, so its bins are spaced by the full cycle duration. Frequencies, bin lookups and weighting all shift as a result. The step should match the FFT's actual bin spacing, the same one CFFT uses.

Right now the code finds fT1 and fT2 by locating the start and end crank angles (m_iStart, m_iEnd) in the time trace. It errors out if fT1 >= fT2, then sets m_fFreqStep to 1 / (fT2 - fT1). That only holds if the FFT uses just the window. The FFT actually zero-pads the window out to the whole cycle, so the real bin width is set by the cycle's sample count and duration. For an N-sample cycle spanning t[N-1] - t[0], the sample rate is (N-1)/span and the bin width is that divided by N. I'll take m_trtime.Data[iCycle] and compute (Length-1) / (span * Length), as CFFT does.

The angle search stays only to check that the window ends after it starts, so I'll update the m_iStart/m_iEnd summary and the fallback comment to say that. The tests that assumed 20 Hz and 5 Hz bins from 50 µs and 200 µs steps now need sample rates where 1001 samples give round bins. That means 1/20020 s for 20 Hz, which puts 1 kHz at bin 50, and 1/5005 s for 5 Hz bins in the too-slow-sampling case.